Bare references to `Language.LanguageModel` in the Revit command base and other code are fragile. `Language` can bind to something other than the TaldaTix.Language namespace, depending on the enclosing namespace. These references should always reach the real language model, so localized error and form text keeps building and displaying correctly.

Right now the command base reads its failure message from `Language.LanguageModel.Instance?.ToolForm?.LicenseForm?.StillLocked`. `ErrorResult` pulls localized strings the same way, through `Language.LanguageModel.Instance?.RevitCommandErrorCode`, and then reflects on the error code name. Inside `TaldaTix.Models.RevitCommand`, C# resolves `Language` by walking outward through the enclosing namespaces before it tries `TaldaTix.Language`. Anything named `Language` closer in, in this namespace or in `TaldaTix.Models`, probably shadows it or makes the name ambiguous.

Adding an alias or a using directive would not fix this, because outer usings lose to names from enclosing namespaces. So I'll fully qualify as `TaldaTix.Language.LanguageModel`. I'll do the same in the color-by-parameter form and in `ContractLayoutURPHandler`, and drop the unused usings I come across. The null-conditional chains stay the same. A test should confirm that `ErrorResult` still produces the localized message for a known error code.